Stretched or scaled geometry subclasses (cone-like and scaled shapes) currently reassign the shared DefaultGeometrySize, call the base, and then restore it. Creating one element with a different size should leave the stored default untouched, so callers never see it change even briefly.

Right now the generic base ToDefaultElement3D(Point center) builds a new TElement and sets its Geometry3DSize from DefaultGeometrySize. Subclasses that want a taller or scaled element have only one option: overwrite DefaultGeometrySize, call base, and restore it in a finally block. That briefly mutates shared state. Anything that reads the property during the call, including reentrant or concurrent use, would see the stretched value. It is also a lot of ceremony repeated in every subclass.

I'll move the body into a protected overload that takes the size as an argument. The public override will simply pass DefaultGeometrySize, so existing callers behave the same. Subclasses then compute their stretched Size3D (for example Y × 2.5, or all axes × Rate) and call the overload directly, with no mutation and no try/finally. Adding a size parameter to the public virtual was the other option, but that would change the override signature for everyone. The positioning still uses DefaultSize for the 2D bounds, so centring doesn't change. A test should check that the returned element has the stretched size and that DefaultGeometrySize is unchanged afterwards.